When an FAO additional-info record for the GBOT ticker plant is built by copying another instance, the copy loses the previous close price, previous settlement price and previous number of trades. Those values should come across with everything else, so downstream consumers of the copied record see the same previous-day figures as the source.

The copy routine takes an f_objTickerPlantGBOTFAOAdditionalInfo and transfers its fields into this. The option type and symbol go across through Buffer.BlockCopy, while the scalar fields are assigned one by one: m_nPrevOpenInterest, the 52-week high and low, lifetime high, and so on. Yet m_nPrevClosePrice, m_nPrevSettlementPrice and m_nPrevNoOfTrades are never assigned. The copy therefore keeps whatever it already held for those three fields, probably zero, and consumers get wrong previous-day numbers.

The fix is to assign the three fields right after m_nPrevOpenInterest, so the previous-day values stay grouped with it. They are plain value fields, so direct assignment is enough and no buffer copy is needed. I still need to check whether any other field declared on the class is also skipped by this routine. A test should fill a source instance with distinct non-zero values in all three fields, copy it, and assert that each one matches. It should also check that the fields already copied, like m_nPrevOpenInterest and the 52-week prices, still come through correctly.